On the progress bar window, the close button no longer works. Clicking it neither closes the window nor marks the run as cancelled: Result stays true, as if the run had finished normally. The window's close button is probably named "Button_Closing" now, but the event handler still waits for "Button_Close". The button should close the window and set Result to false again, so callers can tell when a user stopped a run.

HandleProgressBarWindow sets Result to true on "Load". On a click it reads the sender's Name through late binding and compares it to "Button_Close" with JScript strict equality. Only an exact match sets Result to false and calls Close; every other name falls through to the break. Control names now seem to come from MakeName, which joins the control's class name, "_", and the label with spaces turned into "_". So the close button is probably called "Button_Closing", and that can never strictly equal "Button_Close". The click does nothing, and Result keeps the true that Load gave it.

I could instead force the button's Name back to "Button_Close" where it is created. But names are derived from labels in one place, and overriding that for one control would make it the odd one out. I could also loosen the match to a prefix or a case-insensitive compare, but the comment says the strict, exact match is deliberate. So I'll change the expected name to "Button_Closing". I still need to check where the progress window adds its button, to confirm the label really produces that name.

HandleProgressBarWindowSource returns the same handler as JScript text, and its case label also says 'Button_Close'. It has to change with the compiled handler, or anything that reads or recompiles that source will disagree with it. The doc comment and the inline comment name the button too, so they need updating. A test should check four things: a click from a sender named "Button_Closing" sets Result to false and closes the window; "Load" sets Result to true; a click from any other name, including "Button_Close", changes nothing; and the source string names the same button.